Deleting a region that other regions use as their parent needs a guarantee: it must be refused with a SQL validation error, not removed and not failing in some other way. Without that guarantee the region hierarchy could be left with orphaned children.

The admin tests already cover region and procedure behaviour through RENNONOR.DataLayer, opening as admin and closing the connection in a Finally. Nothing yet checks what Region.Delete does when the region still has children. I want a test that saves a continent at level 2, saves a country at level 3 under it, then tries to delete the continent. It should assert that the result's ErrorTypeID is Constants.Enums.ErrorType.SQLValidation. Checking for a plain failure is not enough, because it would also pass on an unhandled constraint error.

Names get a random 8-character suffix so repeated runs don't collide on uniqueness. I assert that saving the child succeeds, so a broken setup isn't mistaken for a correct refusal. If Delete doesn't currently return that error type, the stored procedure or the Delete wrapper probably needs a look to raise a validation message. The test leaves its rows behind, like the neighbouring tests seem to.